In the multiplayer match manager, the field that holds the bowling ball is called `ballObject`, but it is a `Rigidbody` and not a GameObject. Anyone reading the shot code, where it flips `isKinematic`, calls `MovePosition` and `MoveRotation`, and reads `position.z` against the lane thresholds, has to check the declaration to know what they are working with. The field should be renamed so its type is clear from the name. Game behaviour must stay exactly the same. This is part of a wider clean-up of unclear local and field names across the game's scripts.

Right now `MultiPlayerManage` declares `private Rigidbody ballObject`. `CreateBowl` fills it by spawning "BowlLan" from `GlobalVariable.gamePool` at (0, 0.2, -9.2) and taking `GetComponent<Rigidbody>()`. It then calls `InitBowl(isController)` on the ball's `MultiPlayerBallController`. The shot logic uses the field throughout. While `isShoot` is set, the first frame turns off `isKinematic` and plays the roll sound. Each frame then moves the ball with `MovePosition` along (acex, 0, 1) scaled by speed and delta time, and spins it with `MoveRotation`. Three z thresholds follow. At 6.5 the speed is pinned to 10. At 7 the code sets `fixedDeltaTime` to 0.005 and snaps the camera to the battle view. At 9.6 it clears `isShoot`.

The problem is only one of readability. Every one of those uses reads as if it were a GameObject, while the code calls rigidbody-only members on it. This clashes with `gameScene`, which sits next to it and really is a `GameObject`, and with the `Transform` fields named for what they point at. The other scripts in this clean-up face the same kind of issue: `scaleX` for an aim position, `name` hiding a member, `rewardNum` for a Text, `HeartBeatTimeout` for a tick interval.

I'm going with `ballRigidbody`. I thought about changing the field's type to `GameObject` or `Transform` to match the old name and fetching the Rigidbody when needed. That would add `GetComponent` calls to a per-frame path for no benefit. The Rigidbody is what the code actually drives, so the name should follow the type and not the other way round. I also considered just `ball`. It's shorter, but it hides the same fact the old name hid.

The field is private, so the rename stays inside this class. I still need to hit every reference. That means the `isKinematic` check and assignment, the `MovePosition`/`MoveRotation` calls, the camera-follow `Lerp`, the three z comparisons, and both lines in `CreateBowl`. I should also check the rest of the file for other uses outside these methods, such as resetting or despawning the ball between rounds. The compiler will catch any I miss. Unity doesn't serialize private fields that lack `[SerializeField]`, and this one has no such attribute, so no scene or prefab data depends on the old name. The public `ballPostion` and the comments that describe the physics step and the camera stay as they are.

There are no edge cases to speak of, because the change is a pure identifier rename and every expression keeps its exact structure. That includes the odd camera Lerp whose two endpoints are the same point. I'm leaving it alone on purpose, since touching it isn't part of a rename.

As for testing, this code has no unit seam. The check is that the project compiles, and that a multiplayer throw behaves as before. Physics should start on the first shot frame, the roll sound should play once, speed should lock to 10 past z 6.5, the physics step and camera should change at z 7, and driving should stop at z 9.6. If someone adds a play-mode test later, those thresholds are what it should pin down.